When the phone is tilted the steering wheel turns, but once the phone is held level again the wheel keeps turning back and never stops. It swings past the centre and goes on spinning the other way. The wheel should return to roughly the centre and then stay there, so it shows what the car is actually doing.

Right now, while direction is inside the ±0.01 dead zone, the code rotates myCarSteering against the last recorded leftOrRight on every frame. Nothing ends that rotation, so the wheel passes the centre and keeps going for as long as the phone stays level. The return has to be limited to the amount the wheel turned in the first place. I will keep a per-side tally, steeringAntiLeft and steeringAntiRight, and add 0.1 to it on each frame the wheel turns that way. In the dead zone I will hand off to steeringAntiRoationRight and steeringAntiRoationLeft. Those helpers still need checking or writing: each should rotate back one step and reduce its tally, and stop at zero. I prefer counting steps over clamping to an absolute euler angle because eulerAngles.z wraps around, which makes a direct check against zero error-prone.

The tally counts frames, not degrees. Because each step is scaled by Time.deltaTime, the wheel may not land exactly on centre, so the check needs a tolerance. A test can tilt 0.5 and run 10, then check the wheel angle. Next it sets tilt 0 and runs 30, and checks the wheel sits near zero. Finally it runs 30 more and checks the angle has not changed. Adding the wheel angle to GameScene.State makes this visible in the state output.